The fourth value passed to TokenDestroyCollider.Initiate, which is the combo-dependent value that drops from 1 toward 0.25 as the combo modifier rises, goes by a different name at each call site. In the tutorial puzzle manager it is called an "extras sound lerp", and its comment describes it as shortening a sound. In the puzzle manager it appears as a bar height offset, as "mod" or as "modifierY". Nobody reading these sites can tell what the value controls. The call sites should all use one accurate name, and the comments should describe what the value actually does, which is slowing time on bigger combos.

In the attack-combo path, TutorialPuzzleManager starts jiggle at m_attackComboJiggle. It sets a value to 1, and when the modifier is above 2 it lowers that value with Mathf.Lerp(1, 0.25, modifier/7), so a modifier of 3.5 gives 0.625. The value is then handed to dColl.Initiate along with the dead token ids and the jiggle. The single-token path always passes 1. The names extrasSfxMin, extrasSfxMax and extrasSfxLerp, and the comment about shortening the extras sound, are probably wrong about the effect. The PuzzleManager call sites compute the same quantity and call it minY/maxY/offsetY, mod or modifierY. I read the parameter as a time scale, so each site should say that.

I am renaming rather than pulling the lerp into a shared helper on purpose. The goal is readability with no change in behaviour. The constants 0.25 and 1, the modifier > 2 threshold, the divide by 7 and the jiggle steps all stay exactly as they are. I will use timeScaleMin, timeScaleMax and timeScale in both managers, and reword the comments to say that bigger combos slow time further. The worked example stays at 0.625. The PuzzleManager sites that pass a constant 1 get the same name, so a search finds every one of them.

This is a pure rename, so no test should see a difference. Before and after, a modifier of 3.5 should still produce 0.625 at Initiate, modifiers of 2 or below should still produce 1, and the non-combo paths should still produce 1. The tutorial sets dColl.isTutorial after Initiate on the combo path and before Initiate on the single-token path, and I am leaving that order alone. I still need to check TokenDestroyCollider.Initiate to make sure its parameter name and its use really match a time scale.